The block that rebuilds WaveHelper's working lists from the saved series copies after a comparison file is loaded casts every copy to the generic data-series interface first. The casts make the lines hard to read. The lists should be restored plainly, with the same behaviour.

After a comparison file clears and refills the working lists, this code rebuilds them. It sets listX from series1Copy's X values, and sets listY1 through listY4 from the Y values of series1Copy through series4Copy. Each copy is cast to IDataSeries<double, double> before XValues or YValues is read. No other file changes alongside this one, so the declared type of these copy fields probably already exposes typed XValues and YValues. That makes the casts redundant, and they hide the fact that a reset is all this code does. I will still check the field declarations in WaveHelper. If a field were declared with a weaker type, dropping the cast would either fail to compile or bind to a different member.

I am only removing the casts. I am not copying values some other way or changing which copy feeds which list. listX still comes from series1Copy, and each listYn still comes from its matching copy. The surrounding catch stays as it is. The casts never guarded against a null copy, so dropping them does not change what happens there. A test should load a comparison file and then check that listX and listY1–listY4 again match the saved series copies exactly, both element by element and in count.